The line-wrapping block that splits a skill's special-effects description onto two lines in the tutorial shop uses throwaway variable names (bleh, bleh2, other). They say nothing about what each string holds, which makes the code hard to read and maintain. Rename them to describe their contents. How the skill text is displayed must stay exactly the same.

Today, when the localized special-effects string is longer than 22 characters and LastIndexOf(" ", 21) finds a space, the code does four things in order. It takes the first 22 characters into bleh. It trims bleh back to its last space to get bleh2. It takes everything after that space into other. Finally it joins bleh2, a newline and other, and assigns the result to skillSpecial.text. Otherwise the full string is shown unchanged. The logic works, but bleh2 does double duty, first as the truncated head and then as the finished text, so it is the hardest one to follow. I'm renaming only, to firstChars, finalText and remaining. I'm keeping finalText as one variable that gets reassigned, matching the current flow, so the behavior cannot drift.

I'm not changing the split logic or pulling out a helper, even though the repeated LanguageDictionary lookup invites it. This task is only about naming. Because the guard and every Substring argument stay the same, the output should be identical, including when the last space in the first 22 characters sits at index 21. A quick check should confirm that a long description still breaks at the last space before character 22, and that a short one is unchanged.